Setting an element of a jagged array such as int[2][] from a template node fails when that element's value has more bracketed indices than the outer array has slots. A value with "[0]".."[2]" under "[1]" should fill rows[1] with three items, and the outer array should keep its length of 2.

ArrayConverter casts the instance to IList. Before converting, it looks at the node's children whose names start with "[", takes the highest index, and appends default slots until that index has a slot. That works for growable lists. A .NET array also implements IList, but it is fixed size, and calling Add on it throws. In the failing case the converter is handling the outer int[2][] with the node for "[1]". That node's own children are "[0]".."[2]", so the maximum is 2 against a Count of 2, and it tries to add a slot to the array.

The fix is to skip the growing step whenever colle.IsFixedSize is true. An array can't be resized in place here anyway, so the only useful thing to do is leave it alone and let normal conversion set the element. The class summary should say this. The test should check that rows.Length stays 2 and that rows[1] becomes {4, 5, 6}.